Some of the code that loads and saves a user's layer renderers and labels is hard to read. The private helper that runs before each save has a misspelled name that sounds like a yes/no existence check. In fact it creates the user's folders and marks them Hidden. The label-loading routine also declares a local it never uses and builds an annotation collection object it doesn't need. I want this cleaned up without changing what gets saved or loaded.

Today both save paths, SaveLabelToFile and the renderer save, call IsDeriExsit first. Its summary says it runs before every save, creates both folders if needed, and sets each folder's attributes to Hidden alone, every time. The name is misspelled and reads like a check that returns a result. It actually returns void and changes the file system. I'll give it a name that says it creates the user's folders. I won't split it into a check plus a create, because callers always want both steps and the Hidden reset should keep happening on every call. Since it is private, only call sites in this class need updating. I'll still search the class for any other use of the old name beyond the two save paths.

In LoadAllRenderAndLabelFromFile, iAnnoLayProper is declared and never read, so I'll drop it. iAnnotateLayerPropertiesCollection2 is set to a new AnnotateLayerPropertiesCollectionClass at its declaration. Once that initializer goes, C#'s definite-assignment rule will reject any read that happens before an assignment. So I need to confirm that every path inside the loop assigns it before use. Probably it is filled from the label file's stream. The compiler is the first check here. After that, a test should pin down that saving still creates both folders with the Hidden attribute, and that reloading still applies the saved labels and renderers to each IGeoFeatureLayer.